The playthrough test skips the travel station and jumps zones by calling the zone manager directly, so the real path a player takes is never checked. The test should move the player through the Travel shop itself, paying across two holds, and confirm the price counts down before travelling.

Right now the test calls ZoneManager.instance.SetZone(1) directly and then checks, after running two seconds, that zone 1's parent is active and zone 0's is not. That proves the zone switch works but not that the player can trigger it. I want to drive the actual Shop whose purchaseTittle is "Travel" through its Interactable: hold it with Interact, let time pass, release with InteractUp. To exercise partial payment I zero the player's credits first, then give 10 credits per hold. After the first hold the remaining price should be 10, and after the second it should be 0, at which point travel should fire.

The existing zone-activation assertion stays as it is and now checks the outcome of the purchase. Using Single() means the test fails loudly if there is no Travel shop or more than one. Five seconds per hold is probably enough for the hold to finish paying, but I should check against the shop's hold timing.